When a device's capabilities reply reports a different number of mic input channels than we have stored, the audio input slot map is marked as changed. The stored count on the device is never updated, though, so it keeps the old value. The stored mic input count should match what the device last reported, so that anything reading it sees the real channel layout.

In the capabilities reply handler, the code compares device.Standard.MicInputChannelCt.CurrentValue with msg.MicInputChannelCt. When they differ, it sets DEVICE_DATA_FLAG_AUDIO_INPUT_SLOT_MAP in dataChangedFlags and stops there. Listeners are told the slot map changed, but the stored count still holds the old value. Anyone rebuilding the map from device data probably gets stale numbers, and the mismatch would be seen again on every later reply. The fix is to assign msg.MicInputChannelCt to CurrentValue inside that same branch, before the flag is raised. Writing only on a change keeps the change detection as it is and avoids a pointless write when the values already match. It is worth checking whether the other capability fields near this block already follow the same compare-then-assign pattern.

The test builds a live-mode Pro64AnetNimApi and adds a DEVICE_TYPE_MIC_IN_0 device with network id 7. It deserializes a raw AppDeviceCapabilitiesMsg from bytes I choose to mean 16 inputs, no outputs, 8 mic inputs and two ports. It sets SrcDestId to 7 so the reply maps to that device, then pushes the message through DS.Local.RxCtrlBusMsg. It asserts that MicInputChannelCt reads 8 afterwards. The count starts unset, so the values differ and the branch runs, which pins that the stored count now follows the reported one.